PoolCenterMgr creates pool centers but never tracks them in the list that Update and DestroyAll walk. As a result, pools made through the manager never get their per-frame update, and DestroyAll clears them without destroying them, which leaks pooled objects. Every created pool should be updated and destroyed.

Right now the creation path builds a PoolCenter, calls Init<T> on it and adds it to _dicPoolCenters. Update and DestroyAll, though, iterate _lstPoolCenters, and nothing in this class ever adds to that list. So a pool created here is reachable by name but never updated. DestroyAll then clears the dictionary and calls Destroy only on list entries, which means these pools are dropped without cleanup. The comments on the field and in DestroyAll already describe this gap.

I could rewrite Update and DestroyAll to loop over the dictionary's values instead. Keeping the list and appending pc right after the dictionary Add is the smaller fix, and it keeps the existing iteration order. Both appends sit in the same branch, so the two collections stay in step. I'll update both comments to match. Other code that fills the list directly probably deserves a look, since it could now add duplicates. A test should create a pool, call DestroyAll, and check that Destroy ran on it.